The clock-in COVID screening reports "No" symptoms when a carer unticks one symptom, even if others are still ticked. The clock-in request also sends the caregiver's UUID under a second "clockInOverRule" key, so the server never gets a caregiverUUID and the override value is ambiguous. The screening answer and the request fields both need to be correct.

Right now, when a ticked symptom is unticked, its entry is removed from coronaSymptomsList and strAnswer is set to "No" no matter what is left in the list. A carer who ticks fever and cough and then unticks cough gets recorded as having no symptoms. I want the answer to come from the list itself: "Yes" while coronaSymptomsList still holds anything, "No" once it is empty. The branch that unticks the checkbox and sets flagSymptoms also forces "No". I am dropping that line so it cannot override the derived answer. I still need to check that unticking there probably runs the same handler that recomputes the answer.

The facility clock-in form posts caregiverUUID under the key "clockInOverRule", which duplicates the real override key. I am renaming it to "caregiverUUID". The offline sync builds the same facility form with the same wrong key, so it needs the same fix. It also reads the caregiver through Options_Screen.indexValue, which may no longer point at the right shift, so I am switching that to a lookup by appointment id. Tests should check two things. First, ticking two symptoms and unticking one keeps "Yes", and unticking both gives "No". Second, the posted form carries exactly one clockInOverRule and one caregiverUUID.